The commended-posts listing in the Bookmarks club control builds its query in a local variable called `query2`, a placeholder name that says nothing about what the variable holds. The Bookmarks controls are getting a readability pass to replace leftover names like this with descriptive ones. This variable should get a clear name, and the page's behaviour must not change.

Right now the method fills a CommendedPostQuery stored in `query2`. It sets ClubID from the current club, sets ApplicationType to Bookmark, sets TagID only when it is above zero, turns IncludeTags off, uses a PageSize of 10, and takes PageIndex from the pager. It then passes the query to CommendedPosts.GetCommendedPosts. When TotalRecords is above zero, it copies the total and the page size onto the pager and binds the repeater. The name `query2` suggests there is an earlier query it differs from, but here it is just the commended-post query, so I'm renaming it to `commendedPostQuery`. That matches the renames in sibling controls: `ar`/`rtn`, the `*Button2` anchors, `TagName2`, and `cagegoryNav`.

This is a rename only. The variable is local, so no other file refers to it, and every use in the method must change together, including the `pager.PageSize` assignment. I'm leaving some things exactly as they are: the unchecked `pager` dereference, the zero-record branch that never binds, and the literal page size. No new test is needed. A compile plus a quick check that the commended list still pages and filters by tag is enough.